The ENet command-type constants in the codec use C#-style PascalCase names such as CtConnect, CtAck, CtSendReliable and CtFragment. These do not match the names used in the ENet protocol itself, which makes it harder to compare our packet handling with the protocol when debugging the virtual server session logic. The constants should be renamed to the protocol's own naming, for example CT_CONNECT, CT_ACK, CT_SENDRELIABLE, CT_SENDUNRELIABLE, CT_PING, CT_DISCONNECT and CT_SENDFRAGMENT, and every usage updated to match. Behaviour must stay exactly the same, and the project must still build.

The session handler switches on cmd.Type against constants on EnetCodec. It handles a connect, an ack, a disconnect, reliable and unreliable sends, a ping and a fragment. The names are PascalCase, while the log messages here already say things like "CT_DISCONNECT". The fragment constant is even called CtFragment, where the protocol calls the command SEND_FRAGMENT. So the code mixes two naming schemes, and it is awkward to match a case to its protocol command. This is a pure rename: the case bodies stay as they are, including the challenge check on connect, the 16-byte length guard on ack, the acks flush before the session is removed on disconnect, and the "acknowledge only" handling of fragments.

I could add upper-case aliases and keep the old names, but that would leave two names for each value and keep the confusion alive. A clean rename is better. The compiler will flag every reference I miss. The reliable/unreliable pair needs care: there is a fall-through case label and also an inner check on cmd.Type == CT_SENDRELIABLE, and both must point at the reliable constant. CtFragment becomes CT_SENDFRAGMENT rather than CT_FRAGMENT, to follow the protocol's wording.

Other files have to change with this one. The constant declarations in EnetCodec need renaming, and so probably do its builders, such as BuildPing, and any client-side code that reads or writes command types. I still need to search the project for leftover Ct-prefixed names. The numeric values must not change, because they are wire values. A test should check that each renamed constant keeps its numeric value. It should also run a connect, reliable send, ping and disconnect through a session and confirm the dispatch is unchanged.